When a new sequence value is requested from the server for a disp_ID, a failed or empty response is silently ignored. The code then carries on with whatever disp_ID held before, which can produce records with a missing or stale ID. The user should be told "访问服务器失败" and the operation should stop cleanly. In the quote-copy loops, stopping on a server error or an over-long quote name should not skip the work that follows the loop. The formula selection dialogs are also never released after use and should be.

Today every place that fetches a SEQUENCE_VALUE follows the same pattern. It assigns disp_ID only when Utility.IsTranOK(ds) and Utility.GetRowCount(ds) > 0 both hold, and it shows "访问服务器失败" only when an exception is thrown. A call that returns a failed transaction, or an empty table, raises no exception. In that case the code goes on with disp_ID unset or left over from an earlier pass, and the rows it builds get a bad key without any warning to the user.

The fix is an else branch on each of those checks that shows the same "访问服务器失败" message and leaves the flow. In the two single-shot paths near the top I return, as the catch blocks there already do, and I keep the Error icon. In the two copy paths further down the fetch runs inside a loop over the selected rows, and there I use the Asterisk icon to match the catch blocks next to it.

Inside those loops the current exits are return statements, both in the catch blocks and in the check that newQuoteName.Length > 100. A return leaves the whole handler. Whatever runs after the loop is skipped, which probably includes things like rebinding the grid or resetting state such as indexCpoy. I change these exits, and the new else branches, to break. The loop stops at the first failure, but the code after it still runs for the rows already copied. I could have kept return for consistency with the top half, but that would drop the after-loop work on every error. That work still needs a careful look, to confirm it copes with a partial copy.

One edge case needs checking. The break must sit directly in the copy loop and not inside a nested loop or a switch, or it would only exit the inner construct and the next iteration would carry on with a bad ID. The message strings and the existing successful paths stay exactly as they are. Separately, both formula selection paths create a dialog fsp, read fsp.dicSelect when the result is OK and call BindFormulas. The dialog is never disposed, so I dispose it after the result check, where the call runs whether or not OK was chosen. Other forms in the project are getting the same dialog disposal and server-failure checks, so this file should match them.

For tests, I would have the sequence query return a failed transaction, and separately an empty table. In the single paths, the test should confirm that the message appears and that no row is created. In the copy loop, it should confirm that copying stops at the failing row, that earlier copies remain, and that the after-loop code still runs. A name longer than 100 characters should stop the loop the same way. Opening and closing the formula dialog repeatedly should not leak form handles.